When both version bounds are zero, asking a model for its changesets or changes should give the history up to the model's current version. Today it defaults to the latest version instead, so callers can get changesets beyond the version the model actually stands at.

In both history methods, the one that returns a list of IModelChangeset and the one that returns a list of IModelChange, a fromVersion and toVersion of 0 together mean "everything", and the upper bound then defaults to LatestVersion. The range check that follows throws with Resources.ErrorVersionGreaterThanCurrentVersion, so the intended ceiling is probably the current version. If LatestVersion can run ahead of CurrentVersion, for example after an undo, the default range includes changes that are not applied to the model. I am defaulting toVersion to CurrentVersion in both places and leaving the existing guards and the fromVersion greater than toVersion check as they are.

I still need to look at how LatestVersion and CurrentVersion relate and whether any caller relies on the old default. A test should move the model back so that CurrentVersion is below LatestVersion, call both methods with 0 and 0, and check that the results stop at CurrentVersion.